The storage tray icon misbehaves whenever its link to the storage service is lost. When the channel closes and faults back to back, it can start two reconnect attempts at once, and reconnecting keeps going after the icon is stopped. While the service is down, the "platform" setting can still relabel the icon. Tooltips whose localised text does not match the event's arguments crash instead of showing the plain title. A missing watch folder crashes too. The error box is laid out right-to-left for everyone. Disposing after the link is gone throws. All of these should be handled cleanly.

Today the reconnect path queues a pool-thread loop and only sets mTryingSubscription as the first thing inside that loop. Channel_ClosedOrFaulted checks the flag under myLock, but Closed and Faulted arrive back to back when the link drops. The second event can pass the check before the pool thread has run at all, so two loops subscribe and the service sees two subscribers. The cure is to raise the flag on the calling thread before the work item is queued. The flag is then already true by the time the handler releases myLock, and the second event finds it set. A test can invoke Channel_ClosedOrFaulted twice in a row, assert the flag is true after the first call, wait for it to clear, and expect exactly one extra subscriber.

The loop also ignores shutdown. It runs while tryRequired holds, so a Stop during an outage lets it build and subscribe a proxy afterwards. I will also loop only while _storageIconStopping is false. I still need to check that the flag is cleared properly when the loop ends early this way. Each attempt calls tearDownService and then setUpService, but nothing releases the previous, probably faulted, proxy. A faulted WCF channel cannot be reopened, and closing it throws, so I abort mServerProxy between the two calls. Abort is the one call that releases a channel in any state.

The "platform" app-setting override runs after every attempt, even a failed one, so the icon can announce a platform while the service is down. I will apply it only once tryRequired is false, meaning the subscription succeeded. A failed attempt then leaves the down state showing.

The tooltip formatting catches only ArgumentException. A localised string such as "Connected: {0} at {1}." given one argument throws FormatException, which escapes. I will add a separate FormatException catch with the same fallback to PlatformString. I want a separate handler rather than widening the catch to Exception, so that unrelated faults still surface. The ArgumentException handler stays, because a tooltip that is too long still raises it. A test should publish an insert event with a single argument, expect the warning icon with the plain "Storage Manager" title, and then check that a later well-formed event restores normal text. In the watcher setup, a missing folder makes the Path setter throw ArgumentException, not IOException, so the catch has to cover both. I will use an exception filter so that the same "File not found" box appears either way. That box always passes MessageBoxOptions.RtlReading, which mirrors the text for left-to-right users. It should pass it only when CultureInfo.CurrentUICulture's TextInfo reports right-to-left, and pass no options otherwise.

Finally, Dispose calls Unsubscribe and Close outside any try. If the channel is already faulted or closed, Unsubscribe throws, Close is skipped, and mDisposed never becomes true. I will wrap both calls and fall back to Abort on CommunicationException or ObjectDisposedException, which covers the faulted and closed states. A test should abort the proxy itself and then call Dispose, expecting no exception.